The hold-to-drive button scripts (RunPlayer, RunPlayerBack, LevelFwd, LevelBwd) track input and failure state in fields with vague names. `flag` says nothing about whether the button is held. `end_f` mirrors `LevelEggCollider.end_fail` under a cryptic abbreviation and carries a stray "EndFail" comment. Reading these scripts means working out what each field means. Fields should be named for what they represent, consistently across the four scripts, with no change in behaviour.

In RunPlayer the private bool `flag` is set true in OnMouseDown, but only when `MovingCamera.loading_wait_end` is true and `CarGenerate.isTouchEnable` is false. It is cleared in OnMouseUp. FixedUpdate checks it to decide whether to shrink the button and ramp `speed_fwd`. So it means "button is currently held", and I'll call it `pressed`. The field `end_f` is reassigned every FixedUpdate from `bombing.GetComponent<LevelEggCollider>().end_fail`, so naming it `end_fail` matches its source. That also makes the "// EndFail;" comment above it pointless, so I'll drop the comment. I'm keeping this a pure rename and not removing the cached field in favour of reading the collider directly. That restructuring would be a separate decision, and a rename should leave the runtime path identical.

The other scripts have the same pattern and should get the same names. RunPlayerBack has both fields. LevelFwd and LevelBwd only have `flag`, because they check `level_failed_tween` inline. All of these fields are private. Their public or static neighbours such as `speed_fwd` and `speed_bwd` keep their names, so no other script should break. It's probably still worth a project-wide search to be sure nothing references the old names. There is no logic to test here. A quick playtest should confirm that holding forward still ramps speed, holding back still decreases it, and release still resets to 250.